Several Android views and helpers have locals that are assigned but never read. These are the discarded base view in the payments fragments' OnCreateView and the intermediate variables before a return. They trigger compiler and IDE warnings and hide intent. The cleanup should remove that noise without changing what the code does.

In this fragment's OnCreateView, the result of base.OnCreateView goes into `view`, which is never used. The bound layout from BindingInflate goes into `view2`, which exists only to be returned. Both are dead assignments that draw unused-variable warnings. The existing comment already says the base view goes unused.

I keep the call to base.OnCreateView, because the base class probably does setup work that the fragment still needs. I only drop the assignment. EnsureBindingContextIsSet must still run before BindingInflate, so the order stays as it is. BindingInflate with a null root is returned directly. I apply the same cleanup to the paid and history fragments, which have the same pattern. I also tidy the other unused locals: the toolbar's Inflate result, the unused pattern variables in the converter, and the redundant initialisation and temporaries in the culture lookup. Behaviour does not change, so existing UI tests should pass as they are. A check that each fragment still shows its bound layout is enough.